Enum members in the LogicLevel packet code, such as those in tagPacketValid and tagPacketRange, and some call arguments wrap plain integer literals in a redundant (int) cast. That adds noise and suggests the type matters when it does not. The code should read cleanly, with the same values and behaviour.

Today tagPacketValid assigns _NotValid, _ValidPc and _ValidPanel as 0, 1 and 2, each with an (int) cast. tagPacketRange gives its members 1, 47, 48, 49, 49 and 99 the same way. Neither enum declares an underlying type, so it is already int, and an integer literal is already int. The cast changes nothing. One call to ConvertTextCommand2Variants passes its starting index as (int)0, which has the same issue. I drop the casts and keep every literal exactly as it is. That includes _PacketIdle and _PacketFromPcTop, which both stay 49.

I considered making the underlying type explicit with ": int" instead. That would be equally redundant, so bare literals are the simplest option. Since the numeric values do not change, any casts between these enums and the packet numbers elsewhere behave the same. The same cleanup probably applies in other files and still needs a look. A test could pin each member's integer value, including the two that share 49, to show the values do not change.